Inbox-style push notifications in one group are supposed to list every message of that group in a single notification, in arrival order and including repeats. Today the list only survives while the process lives. After a restart, the restored group has lost repeated messages and its order is no longer reliable. The next push then shows a wrong list. Players need the inbox to read the same across restarts.

The notification manager keeps each inbox group's lines in s_InboxGroups. On every push it saves the group names as a string set under "InboxGroups" and that group's entries as a string set under "Inbox/" plus the group name. Init reads both back and rebuilds each group's list from the stored set. A string set cannot hold duplicates and has no order. So "Base attacked, Unit ready, Base attacked" comes back as two entries in arbitrary order, and the next push appends to that damaged list.

I'll store each group's entries as one string holding a JSON list under a new key, "InboxEntries/" plus the group. The group list can stay a set, since group names are unique and their order does not matter. Installed apps may still hold only the old set, so Init should prefer the JSON entry and fall back to the old set when no list exists. That restores whatever the old set gives rather than dropping the group. The code that clears the saved groups must also remove the new key next to "Inbox/", or stale lists would come back after a clear. Whether anything else reads the old "Inbox/" keys still needs a look.

The test should push into one "chat" group with a repeat, then clear s_InboxGroups to stand in for a new process, run Init again, and push once more. It then checks that the last shown notification's lines are exactly the four messages in order. A finally block clears the static groups so other tests are not affected.